The generated IronPython.NewTypes classes are cluttered with redundant casts, such as (object)this, (IPythonObject)this and ((object)(...)) around values that already have the right type. They also use temporary locals that are returned straight away. This noise makes the generated output harder to read and review. It should be cleaned up without changing behaviour.

In this file, GetMetaObject stores the result of UserTypeOps.GetMetaObjectHelper(this, parameter, null) in a local called res and then returns it on the next line. MemberwiseClone wraps the call to memberwiseCloneSite.Target in ((object)(...)), even though the method already returns Object. Neither the local nor the cast does anything. The same pattern appears across the sibling generated types: (object)this or (IPythonObject)this passed to UserTypeOps helpers, base.Equals(((object)(obj))), and locals like baseOp, ret and value. I'll return the call directly and drop the casts.

Removing a cast can change which overload C# picks, so for each helper I need to confirm there is exactly one applicable signature. The class implements IPythonObject, so the implicit conversion does the same thing the cast did. The MemberwiseClone site probably already produces object, but I should check how it is declared. A test only needs to show the types still compile and that overriding MemberwiseClone and GetMetaObject from Python behaves as before.